When an online order is cancelled, it stays in the online orders list until the screen is refreshed some other way. The list should update right after the cancellation so staff don't see or act on an order that no longer exists.

Right now the cancel handler sends the cancellation through EndPoints.OrderCancel, assigns the result to SelectedItem through HandleOrder, and then calls CloseBtn, which clears the selection straight away. Nothing touches Source, so the cancelled order's row stays in the list. The comment even says the list is not reloaded. To fix this I want to fetch the current online orders again and rebuild the collection, instead of just removing the one row locally. Reloading picks up whatever the server now reports, including orders that arrived or changed in the meantime, and it reuses the same HandleOrder mapping so the new rows look like the rest.

The reload needs to finish before CloseBtn runs and before the loading overlay is hidden. That way the user never sees the stale list with the overlay gone. Source is cleared and filled again on the same async continuation that called OrderGetCurrentOnline. I still need to check that this continuation runs on the UI thread, because Source is probably bound to the view. If the fetch throws, the overlay currently stays visible, just as it does when OrderCancel throws today.

A test should cover two things. First, after a cancel, Source holds exactly what OrderGetCurrentOnline returned and the cancelled order is gone. Second, SelectedItem is cleared.